The traffic graph's paint handler allocates a new Font on every repaint and never disposes it. Because the graph redraws constantly, GDI handles pile up over a long session. That font should be released after each draw, matching the cleanup being applied to the other paint code. Separately, the details list views cut off long cell text, so users need a way to read the full value. Hovering a truncated item should show it.

In the traffic graph drawing code, the caption "Trafik (KB/sn) · anlık: …" goes through TextRenderer.DrawText. The Font is constructed inline in that call, so nothing ever disposes it. The polyline pen is already wrapped in a using block, but the font is not, so each paint leaks a GDI font object until the finalizer happens to run. With a live graph that repaints as history grows, this adds up. I wrap the font in its own using around the DrawText call, the same pattern used for the pen and for the paint handlers elsewhere. Caching a static Font would avoid the allocation entirely. I stay with the scoped using instead, because it keeps each paint self-contained and consistent with the rest of the code, and the cost of building a font per paint is small. The drawn text, position, colour and flags stay exactly as they are. Other paint code in this file should probably get the same inspection.

MakeList builds every details ListView here. Its columns are fixed width, and paths or long values get cut off. Setting ShowItemToolTips on that single factory gives every list hover tooltips with no per-list changes. A check should confirm the graph still renders its caption and that GDI handle counts stay flat across repeated repaints. Hovering a truncated list item should show its text.